The MainMenu script names its foreach iteration variables poorly. Ad placements and position tweens are each called "loop". Button sounds and button messages are each called "tp", which looks like a TweenPosition. Readers have to check the declared type every time to know what a variable holds, and that makes these menu routines easy to misread when editing them. Each loop variable should be named after what it iterates over. Behaviour must stay exactly the same.

Right now the ad-refresh-and-slide-in routine loops over AdsGuiPlacement components and, twice, over TweenPosition components, and every one of those loops calls its variable "loop". The back-button handling loops over UIButtonSound and then UIButtonMessage, and both use "tp". A reader skimming the back handler sees tp.audioClip or tp.SendMessage("Send") and could take it for a tween. That is the only problem. Nothing is functionally wrong.

The fix is to name each variable after its element type. I'll use "placement" for the ad placements, "tp" for the TweenPosition entries (which fits the existing "tps" array), "bs" for the UIButtonSound entries and "bm" for the UIButtonMessage entries. The short names follow the array names already in use (tps, bss, bms), so the code stays consistent. I'm keeping the variables' declared types rather than switching to var, and I'm not merging the two near-identical tween loops for "wjazd z lewej" and "wjazd z prawej" into a helper. Either of those would go beyond a rename.

Each foreach variable is scoped to its own loop, so reusing "tp" in both tween loops is legal C#. It doesn't clash with the outer "tps" variable that is reassigned between them. The renames are local, so nothing outside this file depends on them. The SendMessage targets ("Start", "Send"), the tweenGroup == 1 check, the break after the first match, and the PlaySound arguments all stay the same. No new test is needed beyond confirming the file still compiles and the menu slide-in and back-button sounds work as before.